The Vitek3D result parser throws and drops the whole message when the analyzer sends an unusual record. This happens when a pipe-separated field holds fewer than two characters, such as an empty field from a doubled or trailing '|'. It also happens when an "a1" susceptibility field is the first field, or when it sits so near the end that its name, reading and interpretation fields are missing. Such records should be parsed as far as they go: skip fields that are too short, and treat missing fields as empty. The other good results should still be saved.

Today the parser splits the decoded text on '|' and walks the fields twice. On each pass it takes the first two characters as the test code and the rest as the value. When the code is "a1", it looks back at ss[i - 1] for an "ad" or "ae" marker, which decides the "+" or "#" prefix on the name. It then reads ss[i + 1] through ss[i + 4] with Substring(2) as name, reading, first interpretation and second interpretation. Several inputs break this. A field shorter than two characters fails at Substring(0, 2) in the loop itself. An "a1" at index 0 reads ss[-1]. An "a1" near the end reads past the array, and a short neighbour makes Substring(2) throw. Any one of these throws, and the record is lost.

The fix is a guard at the top of both loops that skips fields shorter than two characters. The look-back uses StartsWith and checks i > 0 first, so a short or missing previous field simply gives no prefix. For the four forward reads I want one small static helper that returns the text after the code, or "" when the index is out of range or the field is too short. I prefer this to one length check around the whole block, because a block cut off at the end still records a partial result, with blanks where fields are missing. A "*" is still added only when the second interpretation is non-empty and differs from the first. A missing second interpretation therefore adds no "*".

The other Vitek parsers have the same copied logic. They should get the same guard, look-back and helper so they all behave alike. Tests should cover these inputs: an empty field between pipes, "a1" as the first field, "a1" as the last field or one to three fields from the end, and a one-character neighbour. In each case the parser should not throw, the missing values should be empty, and the prefix and "*" rules should still hold for well-formed blocks.